When a search on the order list returns nothing, the grid empties but the totals in the main window's status bar still show the fare, fee, cash, card, prepaid and total counts from the previous search. Someone scanning the status bar can easily take those stale figures as belonging to the current (empty) result. An empty search should show empty totals, the same way a zero total already shows (for example "요금: 원" and "총건수: 건"), while the per-status button counts keep refreshing as they do now. The companion list form has the same problem and should behave the same way.

Right now the refresh handler clears the summary fields only inside the branch that runs when dsmaingrid.Tables[0].Rows.Count > 0. That covers the name fields v_STATUSNM, v_F_BRAN_CDNM, v_K_BRAN_CDNM and v_ORDER_GBN and all the counters and sums, v_cnt1g through v_amtsw. The totals text for toolStripStatusLabel2 is also built and assigned inside that same branch, near the end, next to the surcharge text in textBox1. The comment just before the if already says it: with an empty table the status bar keeps its old text. Since these are form fields, the old values stay in memory and so does the old label.

The cause is only where the code sits. The totals never come from fresh data on an empty load, because neither the reset nor the label assignment runs. The fix is to move the reset of the names, counters and sums to before the row-count check, and move the computation of v_cnt3g and v_amt3g plus the status-bar string to after the block. That way both paths go through them. On an empty load every counter is 0.0. With the "#,###" format a zero total comes out as an empty string, so the label reads "요금: 원", "총건수: 건" and so on, which is the "nothing here" display we want. I'm keeping the other per-row temporaries (V_ETC1NM, V_amt, V_gbn and the ones around them) inside the branch, since nothing outside the loop reads them.

I also looked at a smaller fix: just setting the label to an empty or fixed string in an else branch. I prefer moving the existing code. It keeps a single formatting path, so an empty result and a zero-valued non-empty result display the same way. It also makes sure the fields don't carry stale sums into anything else that reads them later. The surcharge text and the dsmaingrid.Dispose() call stay inside the branch. Whether the surcharge box should also clear on an empty result is a separate question I'm leaving alone. I'll update the comment above the if so it says which parts are still skipped.

Edge cases: the Convert.ToInt32(x.ToString()) round trip would throw on a fractional double. Zero is whole, so the new empty path can't trigger that. The non-empty path doesn't change behaviour, because the reset still happens before the loop fills the counters. The restore-selection code after the block is unaffected. It still needs a check that the per-status button counts further down don't depend on the summary fields in a way that changes now that they're reset earlier. That looks unlikely, since those buttons were already refreshed on empty loads.

The other list form has the same structure: a reset inside the non-empty branch, a gstr build of the same totals, and a comment saying the totals are skipped on an empty result. It needs the same move so both forms behave alike. Its counters are reset with integer literals, which is fine.

For a test, I'd open the order list, run a normal search and check that the status label does not contain "총건수: 건", which confirms it shows a real count. Then I'd set s_comp_nm to a shop name that can't match, call cmdInq_Click, wait, and assert that the grid has zero rows and the label contains both "요금: 원" and "총건수: 건". That pins down that an empty search replaces the previous totals instead of leaving them.